Several asset report filters treat a lone "from" date backwards. When a user supplies only the start date and leaves the end date empty, the report returns records dated on or before that start date instead of on or after it. This affects the discard, sales, write-off, insurance document, verification and AMC document filters. Users who pick "from 1 April" expect to see everything from 1 April onward, and today they get the opposite slice of data, which makes these reports misleading. A lone "from" date should act as a lower bound in every one of these filters.

In each of these report builders the date filter has a branch for when only the "from" key is present in the hashtable, such as discardfrom, salesfrom, writeofffrom, insurancedocfrom, verificationfrom and amcdocfrom. That branch appends a condition to sqlData comparing the relevant date column (assetdiscarddate, assetsaledate, assetwriteoffdate, assetinsurancedocdate, assetverificationdate, amcdocdate) with the value formatted through DataTier.yymmdd. The comparison it uses is "<=", so a start date behaves like an end date. The likely cause is copying from the "to"-only branch, where "<=" is correct, without flipping the operator.

The fix is to change the operator in each of these "from"-only branches to ">=". Everything else in those branches stays as it is: the column, how the value is read (C.Str in some places, ToString in the insurance and AMC ones), the yymmdd formatting, and the quoting and spacing. I'm not adding a shared helper for date-range clauses, although the repetition suggests one, because that would mean changing how every filter builds its SQL. A one-character fix in each spot keeps the change small and easy to check. I'll also look at the neighbouring "to"-only and both-present branches in each filter to confirm they already use the right operators. I expect they do, but I haven't checked all of them yet.

Some edge cases matter. The "from" date itself should be included, which ">=" does, since it matches the inclusive behaviour of the "to" side. These are string comparisons against yymmdd output, so correct ordering depends on that format sorting lexically the same as chronologically. I assume it does because the existing "<=" clauses already rely on that. The insurance and AMC filters sit inside an outer condition, and I'm leaving that nesting alone.

For tests, each of the six filters should be checked with only the "from" key set. The test should confirm that records dated before the date are excluded and that records dated on or after it are included, with a boundary record dated exactly on the "from" day. A second check per filter with both keys set, and with only the "to" key set, should show that those paths return the same results as before.